The course-detail item control is hard to read and has a misspelled public method. `SetPlatState` is really about play state, so callers and readers are misled. The "Downloaded" label logic uses unclear names, `vid` and `filepath`, for the values passed by ref to `IsVideoExistence`. It also compares the download state against a bare `1` rather than the named completed state. The foreground brush assignment carries a redundant cast. The wanted outcome is clearer code with the same behaviour, and every caller updated so the project still builds.

The control decides whether to show "Downloaded" with one check. `DownLoadManage.IsVideoExistence` must return true for the item's `outerVideoId` and `VideoFilePath`, and the download record's `IsDownloadState` must equal 1. The two ref locals it fills are named `vid` and `filepath`. Those names say nothing about what the call writes into them. I take them to be a bit rate and a directory name, though I should check that against the method's signature. The literal 1 only makes sense next to the comment. I want to compare against the completed member of `EnumDownloadState`, cast to int. I need to confirm that member really has the value 1, or the label's behaviour changes without anyone noticing.

`SetPlatState(string courseId)` is a typo for `SetPlayState`. It is public, so renaming it breaks every caller. I know of one in the sibling control that loops over `panelCourseJoint.Children` and casts each child to `CourseJointControl`. That call has to change in the same step. I should still search the solution, and any XAML or reflection, for other uses. I rename rather than keep an obsolete forwarder because the misspelled name has no value outside the project.

Inside that method, the cast of the `SolidColorBrush` to `System.Windows.Media.Brush` adds nothing, because the brush already is one, so I drop it. Nothing here should change what the user sees. A check should pin down two things. With the state equal to the completed value and the file present, the label still shows. Any other state, or a missing file, still hides it.